On the upgrade screen, the defense rows show the wrong names for two of the elements: the thunder and ice defenses have their labels swapped. Each defense row should show the name of the defense it actually upgrades, so players know what they are paying for.

Today the defense loop in UpgradeScr takes each row's label from MyT.nameDef[i], using the same index i as listDefInfo. The two arrays are in different orders. nameDef runs HP, fire, ice, thunder. DefInfo's indices run NORMAL, LUU (fire), SET (thunder), BANG (ice). The first two line up, but the SET row is labelled ice and the BANG row is labelled thunder. Level, armor value, cost and timers all come from the right DefInfo, so only the name is wrong.

The smallest fix is to remap the index where the label is looked up: SET reads nameDef[3] and BANG reads nameDef[2]. Reordering nameDef itself could break other places that use it, and I'd need to check those first. Reordering the DefInfo constants would ripple through the data. The upgrade test already upgrades the SET row to level 2. A check there that the screen shows nameDef[3] with level 2 pins the label to the correct slot.